Loading the work queue breaks in a few everyday cases. If a client in the queue is assigned to an agent who is no longer active, the load fails instead of showing that client. If one vehicle row fails to load, later queries can fail as well. Errors while loading the assigned queue are swallowed, so users see an incomplete list with no warning. Pressing load with no filter option chosen leaves the date selector locked. The queue should load fully, show clients of inactive agents without a colour, report real errors, and leave the date selectable after that warning.

In the load routine, a missing filter option on the first tab shows "Seleccione una opcion de filtro!" and returns. By then `cmbFechaColaTrabajo` has already been made read-only, and only the normal path appears to release it. The early return leaves the date combo locked, so the user can't change the date before trying again. I'll set `ReadOnly` back to false before focusing `opcionesFiltro` and returning. Nothing has been cleared yet at that point, so the previous data stays as it is. That part of the comment stays true, and I'll reword the rest.

`GetVendedorColor` calls `FindBycodigovendedor(...).color` directly. Only active telemarketing agents are loaded into `Televendedores`. A client still assigned to an inactive agent therefore has no matching row, and reading `.color` throws a null reference. Adding an "inactive agent" entry to the table would hide the real state. Loading all agents would mix inactive agents into the agent grid. The smallest honest fix is a null-conditional lookup that falls back to "", an empty colour, so that client still appears without a highlight. Callers that build a `Color` from this string probably need a look to confirm an empty value is handled. The btrim note on the lookup key still applies.

Both vehicle loaders open a `PgSqlDataReader` and call `Close()` only at the end. The `Get*` calls throw on database NULLs, and the comment says that exception goes up to the per-customer catch in `cmdCargarDatos_Click`. In that case the reader is never closed. With a single `psConnection`, an open reader probably makes the next customer's command fail too, so one bad vehicle can empty the rest of the load. I'll wrap the read logic in try/finally in both methods. That leaves the single-row read, the duplicate scan and the field mapping unchanged, and only moves `Close()` into the finally block. The clients reader and the vehicles reader in the other form need the same treatment.

In the assigned-queue loader, a failed `Addvehiculos1Row`, for example a constraint violation, is caught and ignored, so the vehicle silently disappears. I'll keep the catch so one row can't abort the rest. It will show "Ocurrio un error al cargar la cola de trabajo asignada." followed by the exception message, and the comment will say so. The form that holds the assigned grid has empty catch blocks around its reload, and they should show the same message. That form also checks `Cells["colatrabajoid"].Value == null` as the second half of a test on `clienteid`. It looks like a copy slip, so both occurrences should test `clienteid` for null.

Edge cases: a reader with no rows still goes through finally and closes. Showing a message box inside the row-add catch can repeat once per failing vehicle, which I accept because staying silent is worse. For a missing agent the fallback is "" rather than a default colour, so nothing is coloured.

Tests should pin these behaviours down. One test puts a client in the queue under an agent marked inactive (`activo = false`). It should expect that client in `grdListaGeneralColaTrabajo` with one child vehicle row and `Activation.NoEdit`, and expect two rows in the assigned grid. A second test renames the assigned-queue stored function so the reload fails. It checks that "Ocurrio un error al cargar" is shown, then renames the function back in a finally block. A third test clears the filter option on the first tab, clicks load, and expects the "Seleccione una opcion de filtro" warning with the date control still enabled.